The achievement manager is hard to read and maintain because the shared APIs it depends on have short, meaningless names: the service lookup, the progress store's getter and setter, the offline profile's save call, the localization lookup, message broadcasting, and the runtime flag that controls whether achievements repeat. The codebase is moving to descriptive names for these shared APIs. This class has to follow so it still compiles and reads clearly. Achievement fetching, rewards, notifications and saving must behave exactly as they do now.

Right now this class looks up every collaborator through `am<T>()`: ProfileManager, OfflineProfileService, ProgressStore, RaceSession, NotificationPopup and ProfileServiceBase. It overrides `OnEventReceived` to react to `ProfileManager.ProfileChangedMessage`. It reads rank progress with `ProgressStore.aC()` and stores rank infos with `ProgressStore.A(...)`. It persists the offline profile through `OfflineProfileService.ac()`, localizes strings with `Localization.b(...)`, and announces changes with `GameMessage.A(...)`. The repeat-achievement check reads `AdConfig.aAu`. None of these names says what the call does, so following the logic of something like `CreateCommands` or `TriggerAchievement` means jumping to each definition.

The shared APIs are getting descriptive names: `Get<T>`, `HandleEvent`, `GetProgress`, `SetRankInfos`, `Save`, `Localization.Get`, `GameMessage.Broadcast` and `AdConfig.RepeatAchievements`. Other files are already being moved onto the same names; the billing code, the race-finished state and NotificationPopup all use `Get<T>`, while the billing code also uses `Broadcast` and NotificationPopup also uses `Localization.Get`. `Global.ElapsedTime` becomes a property rather than a method, the same way `Global.PrimaryMetric` does elsewhere. So this class has to be updated or it stops compiling. The override matters most: if the base method is now `HandleEvent`, keeping `OnEventReceived` with `override` is a compile error. I rename the override and its `base.` call together so profile-change handling still reaches `OnPlayerChanged`.

I could keep the old names as thin forwarding wrappers and leave this file alone, but that would leave two names for every operation and defeat the point. A straight rename at each call site is mechanical and keeps the call graph identical. Each replacement is one-for-one, with the same arguments and the same receiver. `ElapsedTime` simply drops its parentheses in both `ShouldFetchAchievements` and `SetAchievements`.

The logic has to stay exactly as it is. `ShouldFetchAchievements` still returns false for the default profile. It returns true when the encoded achievements are null or the nickname has not been fetched yet. Otherwise it returns true only once `ElapsedTime - lastFetchTime >= 600f`. The repeat flag still gets negated into `flag`, and `flag3 = !flag || (flag && !flag2)` stays untouched. `CreateCommands` still sets `needsRankInfo` from whether the progress is null. `CreateSendCommand` still bails out on the default profile or when the race session lacks long time remaining. I'm deliberately leaving local names like `hu` and `hV`, and single-letter parameters like `m`, `n` and `o`, for a separate pass so this change stays a pure API rename.

One thing still needs a look. NotificationPopup now reads `achievement.id` where it used to read `achievement.aIe`. This class still reads `achievement.aIe` on AchievementTournamentEntry and AchievementTrackEntry in the collectible and tournament processing loops. I need to check whether that field was renamed on the shared achievement type. If it was, these two `Resolve` calls must change too, or the build breaks. The `GameMessage.Broadcast` and `Localization.Get` signatures also need confirming: the same `(message, true)` arguments and a string key.

For tests, compiling the project is the first gate. After that, tests should check the behaviour that a rename could quietly disturb. A `ProfileChangedMessage` should still reach `OnPlayerChanged`, clear pending achievements and reset `lastFetchTime`. `ShouldFetchAchievements` should return false just under 600 seconds since the last fetch and true at 600 or more. `CreateCommands` should add a `RankInfoRequest` only when `GetProgress` returns null. A rank response should push infos through `SetRankInfos` and then apply any stored achievements command. Triggering an achievement should still save the offline profile, and `SetAchievements` should still broadcast `AchievementsChangedMessage`.